The portable-mode test that copies two companies (one with an accounting part, one without) to the laptop and brings them back after a restart drives the whole extraction window. It shows the form, clicks its buttons through reflection, answers modal boxes with a timer, swaps the thread's synchronization context to get around Mono, and waits up to 30 seconds for a button to come back. This is fragile and hides what is actually being checked. The test should exercise the portable extraction and reintegration directly, with no window, and still prove the full round trip and the cleanup.

Today the test starts the program, creates a MainForm if there is no MireVanPresenter, then runs a helper called RunExtractionForm twice: once with the extraction type on PEX1 and PEX2, and once with the reintegration type and an empty list. The helper shows a CompaniesExtractionForm and reaches its private tool strip items through reflection. It clicks "select all", then installs a custom WindowContext so that worker callbacks post to the form's thread. It also starts a 100 ms timer that clicks Yes, Oui or OK on any new modal box, then spins Application.DoEvents until the button is enabled again or 30 seconds pass. For reintegration, success is read from the form's message list by matching the French texts "Le dossier PEX… a été réintégré".

Most of this has nothing to do with portable mode. The test depends on Mono's WindowsFormsSynchronizationContext and on button captions in a given language. It depends on a modal box appearing before a timer tick and on the form's workers finishing inside a time limit. The Coala.ini also sets EXTRACT_LOGIN_EXITSANSCOMMIT=0, because a program started with -login would otherwise end after the job. That setting is a workaround for the window's flow, not something the round trip needs, so I can drop it and keep only the "[Portable]" section. I should still check whether anything else reads that key before relying on its absence.

The obvious fix would be to harden the helper with better waits, or expose the form's internals. I don't want that. The form is only a front end over AdaptateurPortableNG.LAdaptateur, so I'll call the adapter instead. For extraction, call ExtraireDossierEntier on each company from SiteCoala.siteCoalaClass._LeSite().DossierDeNom_(code) and assert that its ErrorList has no Fatal entry. Then keep the existing file checks on the laptop side: the accounting file's content for PEX1 and the dp file for PEX2. With no form, there is no need to build MainForm either.

After the second start(), which reloads the site and the portable records from disk, I want the restart covered explicitly. The old test only proved it indirectly, through the form listing the companies. So I'll assert that GetExtractedCompaniesCode, sorted, equals PEX1 and PEX2. Then I edit the laptop's accounting file and, for each company, assert IsRapatrierDossierEntier is true and RapatrierDossierEntier returns no fatal error. I must fetch the adapter again after the restart, not reuse one from before, since the point is that it reads its state from disk. Non-fatal errors are tolerated, which matches what the UI would let through.

The final checks stay mostly the same. The site's PEX1 accounting file must hold "journal modifié", and the locker must report no lockers under the site's dossiers folder. The old check that ADMIN.loc is gone came from the window's login and session handling. Without the window it no longer means much, so I'll replace it with an assertion that GetExtractedCompaniesCode is empty, meaning the portable records are cleared.

The WindowContext class and RunExtractionForm become unused, so I'll remove them and update the test's summary to describe the portable mode rather than the windows. The test should pin down four things: extraction copies both a company with a part and one without, the extracted list survives a restart, reintegration brings laptop changes back to the site, and afterwards no locks or extraction records remain. I still need to look at whether anything else in the project used the removed helper, and whether the Linq and WinForms imports are still needed.